Exporting a sampled-data series to CSV writes the values in the wrong order once its block buffer has wrapped around. It always starts from the first stored block, not the oldest live one. Exported values should line up with their timestamps in chronological order.

Right now the CSV writer starts both indices at zero. It walks data block by block, moving to the next block when j reaches data[i].Length. Each timestamp is computed from m_dFirstSampleTimeStamp plus n over m_dSamplingFrequency. That assumes block 0 holds the first sample. In a ring of blocks that has wrapped, the oldest live block sits at baseSampleInternalIndex, so the timestamps and values come apart. Worse, i can run past the end of data before pointCount samples are written.

The fix is to start i at baseSampleInternalIndex and set it back to 0 when it reaches blockCount. I'm keeping the per-block Length check, since blocks may differ in length. I'm not copying the data into a flat array first, which would be a needless allocation. Both baseSampleInternalIndex and blockCount are probably already set up above, which I still need to check. A test should fill past capacity, export, and check that the first row holds the oldest value with its right timestamp, and that the values stay in order across the wrap point.